Several helpers in the string arithmetic extension class have names that hide their purpose: "Reduce" performs subtraction, "Compare1" is a strict greater-than check, and "Divid1" returns a float quotient. Readers of the Num operators keep having to open these helpers to learn what they do. Please give them clear, descriptive names without changing their behaviour.

Reduce takes its larger operand first and returns the magnitude difference, leaving the sign to the caller, so it is really subtraction. Compare is ≥ and differs from Compare1 only in that Compare1 is strict >. The Num operators choose between the two depending on num1.isP, so the unclear name matters exactly where the sign logic is hardest to follow. Divid1 returns a float and gives 0 when either operand is "0". I'm renaming these three to Subtract, CompareGreater and DivideToFloat. I'm leaving the bodies alone and not merging the two comparisons, because the sign handling depends on which one each branch calls.

Every call site in Num has to move to the new names, including the addition, subtraction and division operators. The comment above Compare that points to Compare1, and the comment in Num that mentions Reduce, need updating too. Any other callers in the project probably need a search. Existing tests should pass unchanged. They should cover equal operands with CompareGreater (false) versus Compare (true), and a divisor of "0" giving 0.